MCP tool inputs should be plain string properties only. Today the tool loader maps many CLR property types to different JSON schema types, which is more surface than our tools use or need. Tool input schemas should simply declare every input as a string, and the loader's documentation should say so.

Today the loader walks the public instance properties of a tool's input type and names each one in camelCase. It unwraps `Nullable<T>` and picks a schema type: "string" for string, "boolean" for bool, "integer" for int or long, "number" for double, float or decimal, and "object" for anything else. If the `McpToolInputAttribute` has a description, that is attached. I could keep the mapping and just stop using the non-string branches, but that leaves dead code that claims support we don't intend. So I'll write a fixed `{"type":"string"}` for every property and update the summary to say the properties are (string) ones. The catch is that a non-string property would now be advertised as a string, so input types have to stick to strings. Descriptions and the required list are handled as before.

The invoker and registry are being trimmed alongside. The echo test fixture has to change: `EchoInput` keeps the required `Text` and swaps `Count` and `Loud` for an optional `Note` string. The schema assertion should pin the exact raw text with "text" and "note" both typed "string". Invoker cases should cover a case-insensitive `TEXT` key combined with `note`, a thrown error, and non-object arguments. Cancellation can be triggered by the text "wait" now that there is no negative count.